Our logging helper throws when a message contains literal curly braces, such as a JSON payload or an exception text, and no format arguments are passed. Logging must never break the caller. Any text logged without arguments should be written exactly as given to NLog, the console and the pipe. Messages with arguments should still be formatted as before.

Right now Info, Debug and the params overload of Error hand msg and args to NLog, to Console.WriteLine(msg, args) and to string.Format(msg, args) for SendWithPipe. Each of the three treats msg as a format string. A call like Info("{\"json\":1}") reaches string.Format with an empty args array and throws a FormatException. The existing comment says callers must double their braces, which nobody remembers to do for JSON or exception text. Error(Exception, msg, args) has the same problem, because it always calls string.Format first.

Asking every caller to escape braces is the fix the comment already suggests, and it plainly does not work. Instead I'll add a small Format helper. It returns msg unchanged when args is null or empty and calls string.Format otherwise. Each method formats once and passes the finished string on its own to Log, Console.WriteLine and SendWithPipe. All three sinks then get identical text, and NLog probably no longer parses the message as a template. When args are present, braces still have to be doubled, as before. In Debug the formatting now happens before the IsDebugEnabled check, which costs a little but is simpler. A test should log brace-laden text with no args through Info, a formatted Error call, and the exception overload with braces in both the exception and the message, and check that none of them throws.